When a slider's minimum limit is not zero, its handle sits in the wrong place. After setup or after a refresh, the handle does not match the current value. The handle position should reflect where the value falls between the minimum and maximum, so the slider reads correctly for any range.

Right now both the setup path and RefreshSlider set _uiSlider.value to _currentValue divided by Lenght, without subtracting MinValue first. The comment in setup even calls out this difference from TargetClosetsPositionForSlider, which does subtract MinValue. For a range starting at zero the two agree. With a nonzero minimum the normalized position is shifted, and it can fall outside 0..1, which likely gets clamped. So the handle is misplaced until the user drags it, and then the other path takes over.

I'll make both places compute (_currentValue - MinValue) / Lenght so they match the inverse mapping, and update the comment to say so. Lenght is probably max minus min; I should confirm that. A test should set a range such as 10..20, set the value to 15, and expect 0.5 after both initialization and RefreshSlider. It should also check that the min and max values map to 0 and 1.